Three problems in the motion alarm controls need fixing. Moving the re-arm timer slider updates its label but does not change how long the detector waits before re-arming. The arm button can keep showing the armed icon after disarming. After the app is backgrounded and resumed while armed, the screen can sleep again. The slider should take effect immediately, the button should always match the disarmed state, and an armed alarm should keep the screen awake after resume.

The slider handler clamps the value, maps it onto 0–60 seconds in timerSliderValue and writes "Re-arm in: …" to the label, but never passes that value to motionDetectionScript. I'll set motionDetectionScript.timeThreshold to timerSliderValue and also reset motionDetectionScript.timer to the new threshold, so a countdown already running picks up the new length. The label rounds with Mathf.Round(.5f + value) while the threshold gets the raw float, so the two can differ by a fraction of a second; that's acceptable. In the disarm routine, armButton.sprite = disarmedSprite only runs inside the branch that also increments disarmCount and sets armed to false. The other UI resets (cyan armedImage, "Disarmed" text, hidden warning) run every time. I'll move the sprite reset up with those so the icon changes on every disarm, not only when that branch runs.

OnApplicationPause currently takes no argument and always restores SleepTimeout.SystemSetting. Unity also calls it on resume, so returning to an armed app leaves the screen free to sleep. I'll take the paused bool and use SystemSetting when paused or not armed, and NeverSleep otherwise. Tests should check that moving the slider changes the detector's threshold, that every disarm shows disarmedSprite, and that resuming while armed keeps the screen awake while resuming while disarmed does not.